The device tests repeat too much setup. Tablet tests type out the whole login by hand, or replace the app start for a whole test class just to get a tablet screen. Menu items in the left drawer are found by their own screen-parsing helper, even though list rows are found elsewhere with a shared one. Tests should be able to ask for a signed-in tablet directly, and every list row should be found one way, so tablet cases are short and consistent.

To open a user menu item, this code first checks whether the screen already shows `#txtTitle` with the item. If not, it taps the "Forms" group in `leftDrawer` and then taps the item. Both taps use `MenuRow`, a private parser. It splits the screen into lines, finds the `#leftDrawer` line and its indent, and walks the deeper-indented lines after it. It remembers the last `[n]` row number it sees and returns that number when a line contains the quoted name. Otherwise it throws with the whole screen in the message. This repeats what the shared `Row(app, list, text)` helper probably already does for `News_NewsListView` and `CompaniesListView`. So I replace both calls with `Row(app, "leftDrawer", …)` and drop `MenuRow` and the `System` and `Regex` usings it needed. I still need to check that `Row` gives the same answer for an item nested under an opened group: it should return the last row index at or before the matching text, as `MenuRow` did.

Along the same lines, the base `Start` stops being virtual and takes an optional screen size, and `SignedIn` passes a screen through to it. The tablet menu class then no longer overrides `Start`, and the dashboard tablet tests stop repeating the login steps. The existing tablet menu and dashboard tests should still open "My profile", "Settings" and the rest, and still sign in as worker, foreman or anna on a tablet.